In FpsControlsHomeRunDerby, the private boolean that tracks the first timed pass is named with the "mi" prefix, which this class uses for ints (miPreRotateTypeValue, miPostRotateTypeValue). Readers can mistake it for an int. Rename it to follow the class's naming convention. Behaviour must not change.

The class prefixes members by type: the ints miPreRotateTypeValue and miPostRotateTypeValue use "mi", and mfTime uses "mf" and is probably a float. The flag miFirst, however, is a bool initialised to true. In the update path, once Time.time - mfTime exceeds _TimeInterval, the code checks it and then clears it. The "mi" prefix wrongly suggests a counter, and someone could be tempted to compare or increment it as one. Renaming it to mbFirst makes it match the convention.

This is a pure rename of a private field. I only need to update the declaration, the condition and the assignment that clears it. Because the field is private, nothing outside the class can refer to it. It is not public or serialized, so Unity keeps no saved value under the old name, and there is no migration concern. I am leaving the comment about Random.Range excluding the maximum alone, since it is outside this task. No new test is needed beyond confirming the project compiles and the first-interval behaviour stays the same.